Several designer-generated names in the GraficDisplay forms are misspelled or meaningless. Examples are handlers called checkedListBox1_SelectedIndexChanged_1 and button2_Click, and a field named selectetGraphIndex. The names should match their controls and be spelled correctly, so the wiring is readable and easy to maintain.

In the graph-selection form's designer code, lb_Graphs.SelectedIndexChanged is wired to checkedListBox1_SelectedIndexChanged_1, and defaultScaleButton.Click is wired to button2_Click. Both names probably come from default designer names of controls that were later renamed. Nothing in them tells a reader which control they belong to. The handler body stores lb_Graphs.SelectedIndex in a field misspelled selectetGraphIndex. A constructor comment also names the old handler, because it relies on the designer-wired handler running before OnSelectedGraphIndexChanged.

I rename the handlers to lb_Graphs_SelectedIndexChanged and defaultScaleButton_Click. Each method definition has to be renamed together with its designer subscription, or the project will not compile. I also fix the field name and update the comment so the ordering note stays accurate. The designer subscription comes before the constructor's +=, so the order of the handlers does not change.

The defaultScaleButton_Click method lives elsewhere and still needs a look. The same goes for any other callers and any resource keys that depend on renamed control names. One example is the "newWindowStripButton" key passed to ApplyResources. A test only needs to confirm that the project builds and that selecting a graph and clicking the default-scale button behave as before.